The enumeration markup extension used to fill WPF combo boxes breaks in several cases. A nullable enum type such as ImagePacketSize? fails as soon as values are requested. Property syntax with EnumType set in XAML is impossible, because the setter is private and the parameterless constructor leaves no resources to describe values. Enums whose underlying type is not int, such as one holding 0xFFFFFFFF, also fail. All of these should list their members, each with its value, description and numeric index.

Today the EnumType setter unwraps a nullable type only to check that it is an enum, then stores the nullable type itself. ProvideValue passes that type to Enum.GetValues, which throws because a Nullable wrapper is not an enum. Storing the underlying type instead fixes this in one place, and every later use of EnumType reads the real enum's values and fields. I prefer that to unwrapping again in ProvideValue and in each helper. The cost is that the nullable-ness is lost, but nothing here needs it.

The setter is private, so XAML property syntax cannot assign it. The parameterless constructor also leaves ResourceManager null. I make the setter public and have the parameterless constructor default to the library's own Resources.ResourceManager. A caller can still assign another manager afterwards. The custom constructors presumably set their own managers, but they still need a look.

The index is computed with (int)enumValue. That unboxing only works when the enum's underlying type is exactly int, so an enum backed by uint or long throws. Going through Convert.ToInt64 and then an unchecked cast to int keeps the low bits, so 0xFFFFFFFF becomes -1, which matches how the registry stores such values. A test should build the extension for ImagePacketSize? and pin both the member order and the indices, including 65536 through 1572864 and -1 for FullImage.